The web manager tests post forms by listing their fields by hand, so they never post what a browser actually sends. When no expiration box is ticked, the checkbox is left out of the post entirely, and hand-built posts miss this. Saving the local cache settings page exactly as a browser submits it, including hot apply, should be covered by tests. That way a form that breaks for real users gets caught.

Today the test helper PostFormAsync takes a dictionary of fields the caller builds, and the existing settings test uses a small hand-written Form(size, interval) helper. That only exercises the fields a test author remembers to list. A real browser posts every named input. It leaves out unticked checkboxes and sends a select's selected option, or the first option when none is marked. Bugs around missing checkbox values never show up. I want a helper that reads the first form of a GET response and reproduces that browser behaviour. Tests can then tweak one field, such as CacheConfig.CacheSettings.Storage.Size or IsHotApply, and post the rest untouched.

A regex over the form's HTML is enough here, and no HTML parser dependency is needed. I cut the text from "<form" to "</form>". For each input I take its name and value, and I skip unnamed inputs and checkboxes without a checked attribute. Attribute values are HTML-decoded. I use TryAdd so the first occurrence of a repeated name wins, for example a hidden companion field. For selects I match the selected="selected" option, else the first option. This probably depends on how the page renders those attributes, so it needs a look if markup changes. The tests should pin down that a size-only save works with expiration unticked. They should also check that a hot apply below the stored data is refused, while a larger one is applied.